EntryEnum carries many aliases for the same two meanings. Save, Add, Insert, Create, AddNew and NewEntry all equal New, and EDT equals Update. Callers and tests use whichever word they like, which makes the code hard to read and search. Trim the enum to just New and Update, with every post call and entry check using those two names.

Today EntryEnum defines New = 0 and then aliases Add, Insert, Create, AddNew, NewEntry and Save to New, and EDT to Update. Behaviour is identical whichever name is used. Still, LangDictDB compares against EntryEnum.Save and NarrationMastDB against EntryEnum.Insert, so reading a check tells you nothing about which word a caller has to pass. In this test file the LangDict helper posts with Save and the NarrationMast helper with Insert. Both must become New once the aliases go, or the file will not compile.

I could keep the aliases and mark them obsolete, but the only callers are inside the solution. Removing them outright makes the compiler find every remaining use: tests, the repAcLink postOrder check on EDT, and the other DB classes. Since the numeric values do not change, the tests keep the same meaning. The LangDict and Narration posts should still succeed as new entries, and a duplicate entry posted as New should still be rejected.